The imposition editing dialogs (edit mark, add mark, add page, edit page, printable area) are set up with the button set meant for error and information messages. The paper selection and user mark dialogs are set up the same way. These are input dialogs where the user changes values and then either applies or discards them, so an informational button set is the wrong fit. They should offer an OK/Cancel pair. Then users can confirm their edits or back out cleanly, the same way as in other editing dialogs in the application.

Each dialog factory for imposition editing sets a Title from ApplicationStrings and then sets Buttons to ErrorDialogButtons.INFORMATION. Some of them, depending on SystemConfiguration.Current.PointingDevice, also set Width and Height. EditMarkItemFactory, the page-item factory that stores _pageItem and _callback, AddMarkItemFactory, AddPageItemFactory, EditPageItemFactory and EditPrintableAreaFactory all follow this pattern. The same constant appears in the paper selection factory and the user mark factory in other files. The INFORMATION value describes a message box. It does not describe an edit form, and that is why these dialogs show the wrong buttons.

The fix is to give Buttons the OK/Cancel value of TalviTec.PPSP.Framework.Views.DialogViewButtons. Buttons probably is an int, and the existing ErrorDialogButtons constants probably are int values too. So I cast the enum to int rather than change the property's type. Changing the type would touch the base factory and every caller. I write the namespace out in full so this file needs no new using directive. That also keeps it clear that this is the framework's view enum and not something in the Job namespace. I leave Title, Width, Height and the touch-device branches as they are.

All eight factories need the same edit, including the two in other files, so that no editing dialog keeps the informational buttons. I should check how the framework turns the Buttons int into actual buttons. Cancel needs to close the dialog without running the commit path. I also need to know which result the view models see for OK. Callbacks such as _callback in the page-item factory probably expect a confirm result. If the dialog host handled the INFORMATION value in a special way, such as a single button that always confirms, that handling no longer applies and the callbacks need a look. I should also check that the int value of OKCancel does not collide with an ErrorDialogButtons value that the host handles in another way.

A test should build each factory and assert that Buttons equals (int)DialogViewButtons.OKCancel. A second test should confirm that choosing Cancel leaves the mark, page or printable area unchanged and that choosing OK applies the edit.